When a block's model has no MeshFilter on its root, the computed bounds come out wrong. They merge meshes from the whole block rather than just the model, and they always include the origin. Bounds should cover only the model's own meshes, so sizing and placement are correct.

Right now, when ItemMesh has no MeshFilter on its root, the fallback starts from a default Bounds, which sits at the origin with zero size. It then encapsulates every MeshFilter found through GetComponentsInChildren on the block itself. That causes two problems. Any other meshes under the block, not only the model's, get pulled in. And because the starting box sits at the origin, the origin is always included, so a model whose meshes lie away from zero gets an enlarged box that stretches back to it.

I'll limit the search to ItemMesh.GetComponentsInChildren. I'll also seed objectBounds from the first filter's bounds and encapsulate only the ones after it. That way the result is the true union. If no filters are found, the default Bounds still stands as before. The comment needs updating to say "the model" rather than "this block". A test should cover a rootless model with meshes offset from the origin and check that the bounds leave the origin out. It should also check that meshes outside ItemMesh are ignored.